The FRB screen tests build AD.Form1 directly. The application does not start it that way: App's own Form1 wraps the screen, so whatever that subclass adds or overrides is never tested. The tests should drive the FRB screen the way the application actually starts it.

Right now both the test constructor and StartWithNoBoardIsRefused instantiate AD.Form1. The app goes through its own Form1, which probably derives from AD.Form1. If that subclass changes startup, such as the board search that shows "Find Card Error!!", the tests miss it. I will construct Form1 instead and keep the field typed as AD.Form1, so the assertions still address the screen's controls. The subclass may add behaviour on top of AD.Form1; I need to check it doesn't replace those controls.

The catch is the reflection helpers. Screen.Get looks up private fields with form.GetType().GetField, and Call does the same for handlers. Private members declared on AD.Form1 are not visible through the derived type's GetField or GetMethod. So Get and Call have to walk up BaseType until they find the type that declares the member. The test should still confirm that "Find Card Error!!" appears with zero boards and that btnActive stays disabled.